The code that builds and resolves labels does not agree on what the product-name modes are called. Different places refer to the "whole name" and "main product's name" options by different names, so the pieces no longer fit together. The design editor should use one agreed pair of modes: the product's full name, and the main product's name. That pair should be used for its default, for its fallback when a format has no name field, and for the choices it offers. Then what the user picks in the editor means the same thing when the label is built and printed.

Today the design editor starts `nameMode` at `LabelNameMode.Full`. When the chosen format does not offer `LabelShownField.Name`, it falls back to `Full`. It fills `NameModes` with two choices, `Full` and `MainOnly`, each cast to an int for its `DesignChoice`. The code that uses the mode speaks of it differently. The field resolver checks for `Main`, and its shorter `Resolve` overload defaults to `Local`. The subject builder checks for `Family` before filling in the parent's name. The enum is being settled on `FullName` and `MainProduct`, and every caller has to follow.

In this view model the fix is simply to use the settled names in all three places. The default and the fallback become `FullName`, so a format without a name field still carries the plain product name. The "main" choice becomes `MainProduct`, which is the value the resolver and subject builder now test for. I keep the behaviour the same: the fallback still applies only when the format does not offer the name field, and the text size and size-attribute handling beside it stay untouched. I am not adding a translation layer between the old names and the new ones. That would keep both vocabularies alive and let them drift again.

One thing still needs a look. Each `DesignChoice` stores the enum as an int, and saved designs probably persist that number. If the enum's member order or values moved during the rename, stored designs could change meaning, so I should check the numeric values. A test should pin three things. Picking the main-product choice in the editor must produce a subject whose name is the main product's name whenever that name is non-empty. The full-name choice and the no-name-field fallback must both give the product's own name. Finally, the ints behind the two choices must map back to the intended modes.